Two things on the main window's Tickets and Reports tabs misbehave. The money fields on a ticket do not behave as amounts. These are the driver rate, driver gross, broker rate, material and trucking totals, subtotal, tax and total. Ticket_CalcValues adds their values together, so each should hold and show a currency figure. On the Reports tab, the "All tickets" and "Invoiced only" choices should exclude each other. Today they sit loose in the layout and do not behave as one either/or pick, so the report filter can end up ambiguous. Both need to work as users expect.

Right now the ticket page creates its eight money boxes as plain Lorravo TextBoxes: tbTicketDriverRate, tbTicketDriverGross, tbTicketBrokerRate, tbTicketMaterialTotal, tbTicketTruckingTotal, tbTicketSubTotal, tbTicketTax and tbTicketTotal. Nothing marks them as currency. Ticket_CalcValues treats their Values as amounts and adds them, so the boxes should be currency boxes. Without that, I expect their values and display to be handled as plain text rather than money. The fix is to set IsCurrency = True on each one once all eight have been created. That is a single loop over an array of the eight boxes, which beats writing eight property lines or eight With blocks spread across the paired declarations. Other boxes nearby, such as the quantity fields, stay as they are. Only the amounts get the flag.

On the Reports page, optAllTickets and optInvoicesOnly are handed to Lay as two separate cells, each behind its own Nothing label. WinForms radio buttons only exclude each other when they share a parent. Lay probably places each cell in its own container or table cell, so the two probably end up with different parents, or share a parent with other radio groups. Either way they do not form a clean pair. I'll put both into one FlowLayoutPanel with AutoSize on and WrapContents off, so they sit side by side. That panel goes to Lay as a single unlabeled cell in place of the two. optAllTickets.Checked = True is set before the move, and that still holds once the buttons are re-parented. The alternative would be handling CheckedChanged by hand to clear the other button, but a shared container is the normal mechanism and needs no event code.

Other code that reads optAllTickets or optInvoicesOnly still reaches them through the same fields, so ProcessReports should need no change, though I should confirm it reads Checked and not their position. I also need to check that Lay accepts an arbitrary Control, not just known types. I need to look at whether the currency flag changes how existing saved ticket values load into those boxes.

For tests, the new Reports tests build frmMain and run InitReports and ProcessReports by reflection. A test should confirm that checking optInvoicesOnly clears optAllTickets, and that the invoiced-only run lists just the invoiced ticket (501 in that data). On the ticket side, a test should set amounts in the money boxes and confirm Ticket_CalcValues totals them as currency.